Some HEIC/HEIF photos get the wrong shooting date, or none at all. This happens when the iloc box gives the Exif item a base offset, or when the Exif item is split into several extents. The date should be read from where the Exif data actually starts, so these photos are renamed by their real shooting time.

Right now the iloc parser reads base_offset when base_offset_size is non-zero and then discards it. It calls ProcessExifItem with a base of 0, treating the extent offset as an absolute file position. Inside the extent loop it also overwrites offset on every pass, so the last extent wins. Both assumptions break real files. Extent offsets are relative to the item's base offset. The Exif header sits at the start of the item, which is the first extent, not the last.

My plan is to keep the value read for base_offset, defaulting to 0 when the size field is zero. In the loop I will still read every extent offset, so the stream stays aligned for the length field, but I will store it only when j == 0. I will also rewrite both comments to match. One thing still needs a look: how ProcessExifItem combines its two arguments, to confirm the base really is added to the offset. A test should use a HEIC with a non-zero base offset and a multi-extent Exif item and check that the date is correct.